The layer validators in NorroRo.Input.Validation each use a different name for the same idea. The policy-type local is `tp` in one, `tipoPolizas` in another, and `op` in a third, and there are other names such as `priCapa`, `depu` and `capas`. This makes the shared logic hard to compare and review. The names should match across the validators, with no change in behaviour.

In this validator, the layers are sorted by LimiteMaximo and the lowest one becomes `capaInicial`. A local named `tp` starts as TIPO_POLIZA.AGRUPADA and turns into SEMIAGRUPADA when `capaInicial.Retencion` is not null. `tp` is then checked in three places: the deductible block, the per-layer check that applies Coaseguro only to AGRUPADA, and the check that the first remaining layer's limit is above `Deducible`. `tp` is a cryptic abbreviation. The sibling validators use `tipoPolizas` and `op` for the same value, so anyone reading across them has to translate names in their head. I'm settling on `tipoPoliza` everywhere. It is descriptive and singular, which fits what the value is. The sibling validators are being aligned the same way (`priCapa`→`capaInicial`, `depu`→`deducible`, `capas`→`capa`).

Here I only rename `tp` to `tipoPoliza` in its declaration, its assignment and its three comparisons. I leave `Deducible` alone for now, even though its capital letter is odd for a local. Renaming it would be a separate step and could touch more lines. The rename is purely local, so behaviour cannot change. The equality checks against AGRUPADA and the `i == 0` condition stay exactly as they are. The build is the main check, since a missed occurrence would fail to compile. The existing tests for AGRUPADA and SEMIAGRUPADA layer sets should still pass without any edits.